When an administrator signs in, the client does not remember who signed in, so the login event that the desktop writes to the event log does not reliably name the user. The journal should show which user each event belongs to, starting with the sign-in itself. After a successful sign-in, the client context should carry the signed-in user's key, and the login event should be stored under that user. The existing sign-in test should also confirm both: that the key matches the admin account and that the logged event names "admin".

On success, LoginCommand builds a B2NPrincipal, assigns it to ApplicationContext.User, stores the login mode in the local context and initialises the client security object through InitClientSc. It never sets the client context's user key. The sign-in test helper logs in once with a wrong password and once as "admin" with security on, then loads the navigation tree. It returns six strings: the two results, the user name, the journal permission, the login mode check, and whether the tax payer node appears. Nothing in it checks which user the event log would attribute an event to.

The desktop writes its login event through NewEvent, which probably takes the user from ClientContext.GetUserKey. If that key is never set, the event is stored with no user or the wrong one. I want to set the key in LoginCommand, right where the principal is established, by calling SetUserKey(UserId). The command already has the id there. Setting it in each caller, such as the desktop's Program.Main, would leave any other sign-in path without it.

The test should exercise the real writer rather than a copy of it. So I load Balance-2N.exe from Programs.Bin, create DrasaVex.Client.Desktop.EventLog.NewEvent by reflection, cast it to INewEvent, and call Create with EventType.UserLoggedIn and a text that contains a fresh Guid, so the row can be found by OthersInfo. That cast needs the using for DrasaVex.Client.Desktop.Module.Interface. The factory loader resolves through the common service locator, which the desktop's bootstrapper normally sets. In the test process it may not be set, so I install a UnityServiceLocator over an empty container only when IsLocationProviderSet is false. Because the write is fire-and-forget, I poll B2NEventLog up to 100 times with a 100 ms sleep, using a new B2PgDbContext each time so nothing stale is cached.

For the assertion, I read admin's Id from B2NUser and add two values. The first is whether GetUserKey equals that id. The second is the event's UserName when its UserId is admin, and otherwise "user " followed by the id. That way a failure shows whether the row was missing (empty id) or was stored under someone else. The expected array in AdministratorSignsInWithSecurityOnAndAWrongPasswordIsRefused grows by "True" and "admin".

The key now outlives the test body, so the finally block must clear it with SetUserKey(null), next to restoring the user and the security mode. Otherwise later tests in the same process would inherit admin's key. I still need to check whether the wrong-password attempt reaches the point where the key is set. It should not, and the new assignment sits after the principal is assigned, on the success path.